In the config update tool's main flow, the flag that records whether the tool is running in test mode is named as if it were about tool notifications. That misleads anyone reading the install and skip logic. Rename it so the variable's purpose matches what it holds.

The local boolean `checkToolNotification` starts out false. It is set from `comm.CheckTestMode()` only when `result == 0`, and it is used in two places. It guards the normal-path block with `if (!checkToolNotification)`, and it forces `comm.installProfile` to run in `if (result == 0 || checkToolNotification)`. The comment there already says that in test mode the profile is installed even after a nonzero result. The surrounding code is marked with "[TestMode]" comments too, so the variable clearly means "test mode is on", and the current name hides that.

I'll rename it to `testMode` at the declaration and at all three uses. Behaviour stays the same: same initial value, same assignment condition, same branches. It is a local variable, so nothing else in the project should reference it. I'll still build to confirm no use was missed. No new test is needed beyond the existing flows still passing.